The account security page is out of step with the shared presentation pieces it depends on. The device-sessions list still uses the growth list's old refresh call. The default device name still joins platform and model with a separator string that belonged to this page alone, while other screens use one shared list separator. The page also refers to the shared game styling helpers through a one-letter alias, which is easy to misread and may clash with other names. The page should build against the current shared APIs and show the same default device name format as the rest of the app.

Today the page imports the game styling helpers under the alias `T` and calls every factory through it: `T.Label`, `T.Title`, `T.Button`, `T.Surface` and `T.SectionTitle`, plus the colour `T.Muted`. This happens in the constructor, in the `Labeled` helper and in the nested `SessionCard`. A one-letter alias reads like a generic type parameter, and in a file that is moving toward shared presentation code it could plausibly collide with some other `T`. Other pages in this change call `GameStyle` directly. I keep an alias here, but a short, unambiguous one, `Gs`, so the many call sites stay compact and readable.

The real breakage is in the render path. After setting `IsEnabled` on the switches and buttons from `_model.CanAct`, the page hands the session list to `_sessions.Update(...)`. The shared `GrowthList<T>` reconciliation entry point is now called `Sync`, so I change that call. I pass the same argument as before, `_model.View?.Sessions ?? []`, so the empty-collection fallback when the view is null stays as it is. The keying by `session.Id.ToString()` and the `CreateRow`/`UpdateRow` callbacks do not change either. The friends page also builds `GrowthList` with the same constructor shape, which suggests only the method name moved.

In `NameDeviceAsync`, the prompt's initial value joins `DeviceInfo.Current.Platform` and `DeviceInfo.Current.Model` with `L.Security_DeviceSeparator`. That key was specific to this page. The localization set now offers `L.Common_ListSeparator` as the shared joiner, so I switch to it. Translators then maintain one separator, and the default device name matches how lists are joined elsewhere. The `maxLength` of 96 and the staleness checks after the prompt stay the same. Those checks compare `_visible`, the player id and the server against their values before the await. I still need to look at the resource files: if `Security_DeviceSeparator` is removed there, nothing else may reference it, and if it stays, it becomes dead.

I could have dropped the alias entirely and written `GameStyle.` everywhere, as the friends and official inbox pages do. That would lengthen almost every line in the constructor and in `SessionCard` for no behavioural gain. A renamed alias keeps the edit mechanical and easy to review. I am not changing any argument to the style helpers. Font sizes, the `bold: true` flags, the `Muted` colour and the automation ids stay exactly as they are, so layout and UI-test hooks do not shift.

For edge cases, nothing in the rename can change runtime behaviour, because an alias is compile-time only. The `Sync` switch matters most when sessions appear and disappear between renders. The list must still keep existing `SessionCard` instances keyed by id and update them in place, not recreate them. Otherwise the revoke buttons lose focus for screen-reader users. With an empty or null view it should clear cleanly.

For testing, I'd check that the page compiles, and that rendering with two sessions and then one leaves the surviving card's `AutomationIds.AccountEnd + sessionId` button in place. A test around the device-name prompt should assert that the initial value is platform, then the common list separator, then model. The existing UI automation ids should all still resolve.